In the PIT-37 wizard, the spouse's copyright-income section does not recalculate when the spouse's 50% costs, 50% revenue or standard costs fields are edited. The figures that depend on them stay stale until something else triggers a refresh, so users may see wrong totals. Every one of these spouse fields should update the results as soon as its value changes.

In the PIT-37 wizard's designer code, the spouse copyright-income fields kosztyPrawAut50MalzEdit, przychodPrawAut50MalzEdit and kosztyPrawAutMalzEdit are set up with their increments, but no CurrencyValueChange handler is attached to them. The przychPrawAutMalzEdit_CurrencyValueChange handler presumably recomputes this section, and it should react to all four spouse fields. I'll check how przychPrawAutMalzEdit itself is wired. Editing the other three does nothing now, which explains the stale derived values.

The smallest fix is to hook the three controls to that same existing handler in InitializeComponent. A separate handler per field would only duplicate the same recalculation. I need to confirm the handler doesn't depend on which control is the sender. The PIT-36 wizard has the same three unwired spouse fields, so it gets the identical fix. A test should change each of the three fields on its own and check that the dependent spouse results update straight away, in both wizards.